The Directory912 Genral workflow activities and their neighbours have collected using directives that no longer resolve or are simply unused. That leftover clutter hides what each file really depends on and gets in the way of the ongoing namespace and Guard cleanup. This file should import only the namespaces its code actually uses, and it should still compile and behave exactly as it does today.

The namespace block at the top of this activity file still imports a long tail of namespaces: CYRETIX.Common.WfAspects, several BusinessObjectModel sub-namespaces (BusinessObjectManagers, EntityModel and its Enum and ValuesMaps children, Service.Contracts, ServiceInterface), the Directory912 encoding-mapper rules namespace, ActivityServiceInterface.Directory912, and the relative Translators and Translators.Directory912.EncodingMappers namespaces. Other activity files in the same refactoring are being trimmed the same way. Some of them also move Guard to a static import and fully qualify activity types under their new namespaces. That suggests these namespaces are stale leftovers from moved or retired types, and some of them may no longer exist.

I'm only deleting the dead imports and keeping the rest: System.Workflow.Runtime, CYRETIX.Common, the BusinessObjectModel root, the Common.Domain and Resources namespaces, the EdiMessages Edifact and Directory912 ones, FensaFen.Persistence and Unity. I won't replace them with fully qualified names, because nothing in the body should need them. The risk is a type or extension method that was quietly resolving through one of the dropped namespaces, such as an enum from EntityModel.Enum or a mapper from Translators. I still need to check the whole file for that. The real check is a clean build of this assembly, plus the existing workflow tests for this activity, which should pass with no change in behaviour.